Loading an archive item through the web API's load-item endpoint stores it as a rundown of the project. The Player plays it by opening the media file through the shell, so the item never becomes that rundown's playlist and its clips carry no item id. Loading an item should make the rundown's clips the Player's playlist, with the item id kept on the clip.

Today the load command commits the Playlist, which adds its rundown to the project. It then resolves IShellServices and opens the Playlist's SourcePath as a file. That path bypasses the project, so the playing item is not tied to the rundown and has no ItemID. I want the command to ask the project manager to select the new rundown instead. SelectRundown already makes a rundown's clips the controller's playlist. This way the clip built in Playlist, which carries ItemID and StoryID, is what plays. The shell service and SourcePath then become unused and can go, along with the IShellServices registration in the web host. SelectRundown edits PlaybackController.Items directly, and it is also reached from the MOS receiver, which holds its connection's lock. So it should hand the clips to the controller on the windows' thread through the event hub's synchronization context. It posts rather than sends, so the receiver never waits on that thread. When there is no context, it sets the clips on the caller's thread.

For the test, I change the expectations so the playlist's clip reads the media path followed by "IT-1". Because the swap may be posted, the test drains the dispatcher with an empty Invoke before it reads Items. The MOS tests need the hub's context cleared, since an earlier Player ended its thread. They should also check that an insert before the cued item moves CurrentIndex.